Serializing a string that holds non-ASCII characters such as "Grüße" and then deserializing it does not reliably give back the same text. The serializer's bytes should become text, and text should become bytes again, without losing or changing any character.

Serialize writes the object into a MemoryStream, copies the bytes out, and turns them into a string with Encoding.Default. Deserialize does the reverse with Encoding.Default.GetBytes. The existing comment only asks that the two methods use matching encodings. Matching is not enough. The serializer writes UTF-8, and the system code page is usually not UTF-8. Any multi-byte character is then decoded as several wrong characters, or lost when the code page cannot hold it. The result also changes from machine to machine.

I switch both directions to Encoding.UTF8, which matches what the serializer actually emits, and keep the two sides in step. Changing only one side would break the round trip, so both change together and the comment is updated to say why. Whether a UTF-8 byte order mark gets written, and how it survives the round trip, probably needs a look. A test should serialize "Grüße" and assert that Deserialize(typeof(string), …) returns exactly "Grüße".